The units manager form's Load handler is still named PluginsManager_Load, which is left over from an earlier name and doesn't match the form it belongs to. The handler should be named after the units manager so the code reads consistently and is easier to search.

The form's title is "Správce jednotek", and its Shown handler is already UnitsManager_Shown. Load is still wired to PluginsManager_Load, though. That method creates installedUnits, calls Update to fill it, and then selects the first row. The name points to a form that this isn't, which is confusing next to UnitsManager_Shown. I'll rename the handler to UnitsManager_Load, changing both the method declaration and the base.Load subscription in the designer block so they still match. If the name changed in only one place, the build would fail.

The body and its ordering stay exactly as they are, along with the doc comment explaining why order matters. No behaviour changes. This goes along with similar cleanup elsewhere, such as MainFormNew_FormClosed becoming MainForm_FormClosed. I should search the project for any other reference to PluginsManager_Load. There is nothing new to test beyond the project compiling and the form still loading and filling its list as before.